The particle/projectile code, along with a few nearby classes, is full of redundant ceremony. It loads textures into a throwaway local before adding them to the list. It copies value-type vectors by adding them to Vector3.Zero or to a new Vector3. It aliases each loop's mesh into a second variable. It stores a random number in a one-use local before passing it to a shader parameter. All of this makes the drawing and setup code harder to read than it should be. The code should say directly what it does, with rendering, projectile launch behaviour and textures exactly as they are now.

Right now the particle setup declares a Texture2D t, assigns each loaded texture to it, and then adds t to textureList. This happens twice in each of the air, earth and water branches. Each branch ends up with its surface texture in slot 0 and Flame in slot 1, which the comment says Draw relies on. When a projectile is launched, the velocity is set to Vector3.Zero + direction and the position to Vector3.Zero + startPosition. Then direction is normalized to build the PolarVector. In both draw paths, the foreach over model.Meshes copies mesh into meshSingle and uses that alias for the effects loop and for Draw. The flame path also puts 20 * randomFlame.NextDouble() into a local, num, before setting boulderWaveRadius.

Nothing here is broken. The issue is noise. Vector3 is a struct, so plain assignment already copies it. Adding it to a zero vector produces the same value with an extra operation and implies that aliasing was a risk when it never was. The ordering still matters: velocity takes the unnormalized direction before Normalize runs, so the projectile's speed stays equal to the length passed in. Assigning direction directly keeps that, because the field receives a copy and normalizing the parameter afterwards does not touch it. The foreach iteration variable can't be reassigned, but it can be used directly, so meshSingle adds nothing.

I could fold the texture branches together, since air and earth load identical textures. That changes structure rather than just trimming noise, so I will keep the branches. Each Add will take the Load call directly. That keeps the order, which is the thing that actually matters for slot 0 and slot 1. Inlining the random value into SetValue still calls NextDouble once per draw, so the flicker stays the same.

The same patterns show up elsewhere, and I want to clean them up together. The class that loads cloakGrey uses the same temporary-texture pattern. The mass constructor sets currentPosition and referencePosition through new Vector3() + position, with a comment that says this copies the value into a fresh Vector3. Plain assignment is enough there too. ModifyTerrain builds rayPosition and rayDirection component by component from player.mass.currentPosition and normalVector.GetVector(). It can initialize them straight from those values, which also avoids calling GetVector three times. The controller setup assigns mouseState = new MouseState() and overwrites it immediately with Mouse.GetState(), so that dead store can go.

One edge case needs attention. Replacing the component-wise ray setup with a single GetVector() call is only equivalent if GetVector is deterministic and has no side effects. It is probably a pure computation from the stored angles, but I should check that before relying on it. Everything else is a struct copy or a dead local, so behaviour should stay the same.

A test should confirm that a launched particle's velocity equals the original direction vector including its magnitude, and that its normal vector is the unit direction. Changing the passed-in direction later must not change the particle's velocity or position. For each element, textureList index 0 should hold the expected surface texture and index 1 should hold Flame. The mass constructor should store positions equal to its inputs. Beyond that, a visual check of both draw paths is enough.